When an update fails, whether the activation task throws or the download fails because the manifest names a file that is missing, the updater returns Error. Afterwards, though, it still reports that an update is in progress. The client then reads the service as busy on its next start. A failed update should report Error and leave the service free.

In the updater's error path, the catch logs the exception and sets the local status to UpdateStatus.Error. It never touches the stored _UpdateStatus field, so that field keeps whatever in-progress value was set earlier in the run. IsUpdateInProgress probably reads that field, which is why a failed update still looks busy. The narrowest fix is to assign Error to both the local status and _UpdateStatus in the same catch. That keeps the returned value and the stored state consistent. The finally block probably doesn't own this state, so I don't want to start resetting things there. It's worth confirming that nothing else in the catch or finally writes the field back afterwards.

The existing test, AFailedActivationIsAnError, covers only a failing task and checks only the returned status. I'm turning it into a theory with two cases. One uses a task that fails. The other deletes Setup.txt so that the download fails while the task itself stays ordinary. Both cases must return Error, and both must leave IsUpdateInProgress false on the same updater instance. That means the updater has to be created before DoUpdate is called rather than inline.